The scene the tests build covers little beyond plain draggable items. It has no character, nothing a character holds, eats or is treated with, and no toys that slide after a fling, so the character and toy jobs cannot be driven like a player would drive them.

The test scene should also contain a character on the first floor, the things the character jobs hand to it, and the sliding toys. Every run should behave the same, including the random illness, so that tests written against it are repeatable.

Today the scene builder resets the engine, builds the roots and the prefabs, and fills the first floor with a cup, an apple and a ball. The particle prefabs each get a ParticleSystem, and each also gets a ParticleCook pointing at it, whatever the particle is. Nothing in the scene is a Juingong. There is no BGHelper and no thermometer readout for the character code to reach for, so any test touching bandages, medicine, the mouth or illness has nothing to act on.

I want the character and its things in the shared scene itself, not assembled inside each test. The core tests already rely on Play.Start giving a known first floor. If every character test built its own kid, the hand and foot triggers, the body collider and the voices would drift apart between tests. So I add one builder, BuildCharacter, that makes a 3-tall character: head, face, mouth and body trigger, and arms and legs ending in hand and foot triggers. Each hand and foot trigger lists its MountType. The hands, feet and mouth sit slightly behind the body collider in z, so a press there takes the whole character, and they are spaced so an item on one trigger touches no other. A second builder hangs the items on the wall above the floor: pacifier, toy, hat, food, juice, bandages, and the doctor's tools. Held and MedicineItem keep the shared mount setup in one place. A third builder places the rollerboard, the wheelchair with its two animation clips, and a trail toy limited to its track.

BodyData rolls whether a character falls ill. Left to Unity's random state, the illness would come at a different moment each run or not at all. Seeding Random with 0 right after Engine.Reset makes the kid fall ill about 2 seconds in on every run. I note that in a comment so nobody moves the seed call without knowing what depends on it. Anything that consumes random numbers before the level is built will shift this timing, which is worth remembering.

The particle change is needed now that more of the game runs. Only the cooking steam is created under a parent, through Particles.CreateLocalParticle. Attaching ParticleCook to every particle prefab is probably wrong for the others, since they are not made that way. I restrict it to CookSmoke and keep the ParticleSystem on all of them.

BodyData needs BGHelper's bandage prefabs, and the Thermometer needs a readout with a bar first and a label second. I put the bandage prefabs and the readout under prefabs, and BGHelper under main, before prefabs is deactivated. The thermometer looks up "ThermometerUI" with Find while the level is being built. I still need to check that the prefab exists by then and that Find reaches it under the prefabs root. The pepper's CanEatFood lists the kid as refusing it, and the spray bottle's and needles' particles do not play on awake, so nothing fires before it is used.

Tests should pin down that the kid exists on Floor1 with its triggers where expected. They should check that a held item mounts only to a trigger of its type, that the seeded illness arrives at the same time every run, and that the kid refuses the pepper. Further checks: the toys keep sliding after a fling and the trail toy stays within its bounds, only CookSmoke carries ParticleCook, and the thermometer drives the bar and then the label.